Sessions are judged backwards: a signed-in user counts as logged in only once the access token has expired, and a session counts as recoverable only when its refresh token is broken. Token checks should say what they mean, so that live sessions are recognised and stale ones refused.

Today `IsExpired` is true only for a readable expiry at or before now. `IsInvalidToken` is true for a non-blank token that either lacks exactly three dot-separated parts or is expired. Both are negative predicates, and callers use them the wrong way round. `AuthTokens.IsLoggedIn` returns `IsExpired(AccessToken)`, and `IsRecoverable` returns `IsInvalidToken(RefreshToken)`. The session checks also negate them in ways that are hard to follow.

I am replacing them with positive questions. `HasLiveExpiry` is true only for a readable expiry after now, so an opaque or null token is not live. `IsValidToken` rejects blanks and requires three parts. It fails only on a readable expiry at or before now, so I write that check inline instead of using `!HasLiveExpiry`. Otherwise a well-formed token with no readable expiry would wrongly count as invalid.

Every caller has to move to the new names. That includes `AuthTokens` and the sign-in and refresh-pairing conditions, and each of those needs its logic rechecked rather than a plain rename.

Tests should pin down the following:
- `IsLoggedIn` is true for a live token and false for expired, opaque or null tokens.
- `IsRecoverable` needs a user id and a valid refresh token, and fails for an expired or missing one.
- Signing in with an expired access token is refused.